Subclasses of the chart axis scale cannot change how the major unit, the nice minimum and the nice maximum are chosen. They are stuck with the built-in scaling policy. Custom axis types need to override these steps so they can produce their own tick layouts without reimplementing the whole scale calculation.

Right now the class asks `this._policy` directly for `calculateMajorUnit`, `calculateNiceMin` and `calculateNiceMax` wherever it works out the axis range and unit. A derived class has no seam to step in, so a logarithmic or date-oriented axis that wants different rounding has to replace the policy object or copy the surrounding logic. The approach I'm taking is to wrap each policy call in a protected virtual method: `_calculateMajorUnit`, `_createNiceMinValue` and `_createNiceMaxValue`. Each one delegates to the same policy method by default. Swapping the policy would be coarser, because a subclass may only want to tweak one of the three steps.

The call sites that currently hit `_policy` for these three operations probably live elsewhere in this class. They need to route through the new methods, or overrides will never be reached. Subclasses that override the methods probably come with further changes. A test should check that default behaviour is unchanged, meaning the same min, max and ticks as before. It should also check that a subclass overriding one hook changes only that step's result.